In the GoHighLevel contacts fetch, the local variable that receives the API response is named `lHtml`, but the endpoint returns JSON and the request asks for application/json. The name misleads anyone reading or maintaining the paging code. Rename it so it says what it holds.

The contacts fetch builds a paged URL against the leadconnector contacts endpoint with locationId, limit and page. It calls HttpGet with "application/json" and a 30 timeout, writing the body into a string called `lHtml`. That string then goes to JsonConvert.DeserializeObject as a GoHighLevelGetContactsResponse. The body is JSON, not HTML. The name probably comes from a generic HTTP helper pattern, and it suggests the content might need HTML handling, which it never does.

I'm renaming it to `lJsonString` and changing its two uses, the out argument and the deserialize call. Behaviour does not change: same URL, headers, timeout, and the same try/catch around deserialization. The variable is local, so nothing else needs to change. The catch block might mention the variable or log the raw body further down, so I'll check it still compiles. No new test is needed beyond the existing fetch and deserialize path still passing.